Callers who only need a subscription for a set of node names must still pass an endpoint argument to CreateSubscription, even when they have none. Separately, a message named "addschedulecommand" is not recognised: it resolves to the AutoRunFile default, so schedule commands are handled as the wrong type.

Today CreateSubscription(MessageType, List<string>, string) requires all three arguments, and then forwards them to PrepareServiceBus. Since the single-argument overload already passes null for both the node names and the endpoint, null is evidently an acceptable endpoint. I'll make endpoint default to null on the class method and on the IFinxServiceBus declaration too. If only the class had the default, callers that hold the interface would still have to pass the argument. Adding another overload would be the other option, but a default parameter keeps one method per arity and matches how PrepareServiceBus is already called.

The string-to-MessageType switch maps known lowercase names and falls back to AutoRunFile. The enum now includes AddScheduleCommand and many other new members. For now I'll map just "addschedulecommand". The remaining new members still fall through to AutoRunFile, and whether they need cases should be checked separately. A test should confirm that "addschedulecommand" maps to AddScheduleCommand, that an unknown name still yields AutoRunFile, and that calling the two-argument form reaches PrepareServiceBus with a null endpoint.